Callers elsewhere in the add-in need to enumerate every family in a Revit document. Today the only way is to rebuild the element-collector query themselves, because it sits inline inside the family lookup. A shared, reusable way to list a document's families is wanted.

Right now FindFamily builds its own FilteredElementCollector over the document, filters OfClass(typeof(Family)), casts to Family and takes the first one whose Name matches familyName. That query lives only inside this method. Other helpers probably need the same family list, and they would otherwise copy the collector chain. I'll move that chain into an internal static GetFamilies(Document) that returns IEnumerable<Family>. FindFamily then calls it with the same FirstOrDefault name match, so its behaviour, including the early return when a family is found or familyPath is empty, stays the same. This needs System.Collections.Generic imported for IEnumerable.

I'm returning the lazy collector sequence and not a materialized list. That matches how FindFamily already consumes it. Each enumeration re-queries the document, so it also sees families loaded later. I still need to check whether any caller enumerates the result twice.

A test should confirm three things. FindFamily still returns the same family by exact name. It still returns null when familyPath is empty and nothing matches. GetFamilies yields every loaded Family and nothing else.